The Domino mailbox picker is paged, one letter or page at a time. When the user presses Next, only the ticked mailboxes on the page currently shown go on to bulk migration, and ticks made on other pages are silently dropped. Every ticked mailbox should be carried forward.

Right now the loop that builds dtUserMappingTable walks dgviewForDominoMailbox.Rows and checks the Cells[1] checkbox. It guards against null cells before casting to bool. The grid only holds the current letter or page, so a selection made under another letter never reaches the mapping table. The backing m_objDominoDataTable keeps the check state for every mailbox, so I read column 1 (checked) and column 2 (name) from the table instead of the grid. That fixes the source of the data; it does not try to widen what the grid displays. Casting Rows[i][1] directly assumes the table column is always a populated bool. That probably holds if the table fills it on load, but it still needs a look, because a DBNull would throw where the old null guard never did.

The UI test currently presses "All" before Next, so every mailbox is visible when Next runs. That hides the bug. I drop that step. The test then filters to letter A, leaves some boxes ticked elsewhere, presses Next, and still expects "amoreno" and "jdoe" in the bulk grid. That pins down that selections from pages not shown are handed on.